Links to the landing page carry the device info as a raw Base64 string in the appurl query parameter. Base64 can contain '+', '/' and '=', which get garbled or split when the URL is parsed. The push-notification redirect URL also inserts pnType, returnUrl and multicastId without escaping. The server should receive these values exactly as the app sent them.

The push-redirect builder in Utility formats a URL from Constants.LandingPageUrl, Constants.PushNotificationRedirect and "?appurl=". It appends Convert.ToBase64String(Utility.getDeviceInfo()) unescaped. In the branch without a deeplink it also concatenates pnType, returnUrl and multicastId verbatim. A '+' in the Base64 decodes to a space on the server, and '=' padding or a '/' can confuse query parsing. A returnUrl that is itself a URL with '&' or '?' would break the query into extra parameters.

I'll wrap each value in Uri.EscapeDataString at the point it goes into the query. I won't switch to URL-safe Base64, because the server decodes standard Base64 and should keep doing so. The deeplinkParam branch still appends "&" + deeplinkParam unescaped. It is a prebuilt query fragment, and escaping it would encode the '&' and '=' that separate its keys and values. I'll pass null values to EscapeDataString only after checking the callers, since it throws on null. The same appurl construction appears in the view model that sets App.LinkBaseUrl and in the sign-out paths in the views and custom control, so those need the same wrapping. The existing test that decodes appurl must unescape it first. A test should confirm the decoded device JSON round-trips intact.